When a V3 vehicle that burns a fuel is migrated to V4, its component flows come out wrong. It should take over its fuel's components, scaled by how much fuel it consumes. Instead it only picks up components already stored under the vehicle's own old id, so vehicles running on a user-defined fuel, or on one of the fixed SytaLia fuels, end up with missing or meaningless compositions. The migrated vehicle should carry each of its fuel's components with the fuel's amount multiplied by the consumption. The resulting emissions and flows of migrated studies depend on this being right.

Today, in the vehicle branch of the migration, the code finds the fuel's reference unit and converts the consumption to SI with GCUnidades.ConvertirSI. It then iterates over Datasets.Flujos.Compuestos filtered by IdDataset == r.id, where r.id is the vehicle's old id. So it copies whatever compounds happen to be stored against the vehicle, not against the fuel. The comment even says nothing is read from VEHICULO_COMPUESTO on this path. That means the filter is simply keyed to the wrong dataset: the intent, multiplying by consumption, only makes sense for the fuel's composition.

The fix keys the lookup on the fuel. The code already distinguishes two cases when resolving the reference unit. When idCombustible is set, the fuel is a user fuel present in Datasets, so I filter Datasets.Flujos.Compuestos by idCombustible. When idCombustible is null, the fuel is a fixed one identified by idCombustibleSF, and its compounds live in the sources database. For that case I open a fresh DBContext and read DatasetsCompuestos with AsNoTracking, filtered by idCombustibleSF. I materialize the result with ToArray before the context is disposed, so enumeration doesn't hit a closed context. The existing copy loop keeps the Id and IdCompuesto and applies the multiplication. I keep the same branching the unit lookup uses rather than inventing a new discriminator, so both stay consistent.

The test builds a V3 source set with user fuel id 3, which has compound 7725 at amount 4. It adds a vehicle "Camión" consuming 0.5 of that fuel, with every unit set to id 33. After CModificarBD.Procesar, exactly one compound should belong to the migrated vehicle, with IdCompuesto 7725 and amount 2. The fixed-fuel path needs the sources database, so I'd probably cover it separately if a fixture allows.